The ad network queue generator rejects any network config whose weight is zero or less and whose backfill is also zero or less. That means a network with zero weight but a backfill of zero cannot be configured, even though a zero backfill is a valid value. Such configs should be accepted. Only a network with non-positive weight and a negative backfill should be rejected, and the error message should describe that rule correctly.

Right now the validation loop over weightsByAdNetwork throws an ArgumentException when probabilityConfig.Weight <= 0 and probabilityConfig.Backfill <= 0. The comment next to it says one positive value is enough to keep a network reachable. That treats a backfill of 0 as invalid. Zero is a legitimate backfill value, probably a priority or position in the backfill list rather than a count, so a zero-weight network with backfill 0 is still reachable and should not be refused. The fix is to keep the weight test as it is and tighten the backfill test to a strict < 0, so only negative backfill together with non-positive weight is rejected.

The message constant ERROR_INVALID_NETWORK_PATTERN also has to stop saying "positive backfill" and say "non-negative backfill". Otherwise the text contradicts the check. I'm leaving its other wording untouched. The comment should describe the new rule. Tests should pin down three cases: weight 0 with backfill 0 is accepted, weight 0 with backfill -1 throws with the paramName "weightsByAdNetwork", and positive weight with negative backfill is still accepted. How backfill values are consumed later still needs a look, to confirm that 0 is handled correctly there.